Loading older V5 report books loses or garbles dimension sorting. The default sort direction and the "preserve hierarchy" setting do not end up in the dimension's sorting settings, and the stored sort-type codes 1–3 are turned into the wrong sorting types. Sort dimensions are also matched to report dimensions by path rather than by unique name. Imported books should keep their sorting exactly as saved.

In the V5 book reader, the deferred fixup for a dimension writes the parsed direction and preserve-hierarchy flag straight onto `dim.DefaultSortDirection` and `dim.PreserveHierarchy`. The later sort-dimension handling already works through `GetDimensionSorting(dim, true)` to get a sorting object it can update. The fixup should use that same object: set its `Direction` to a new `SortingDirectionVariable(dir)` and its `PreserveHierarchy` to `presHier`. That way direction and hierarchy live where the rest of the sorting state lives. I pass `true` so the sorting object is created if the dimension has none yet. Because this runs inside `AddFixup`, it executes after the other sorting data has been read. I still need to check that the later sort-type copy updates the same object and does not replace it, or the direction would be lost.

The integer sort-type mapping is off. The codes 1, 2 and 3 currently become `Duplicates`, `Formatted` and `AlphabeticZA`. They should be `MemberKey`, `Caption` and `Reverse`, and any other value still maps to `None`. For matching the sort dimension, `dim.Path.EndsWith(x.Path)` should become a suffix match on `UniqueName`. A suffix match can still hit the wrong dimension when one unique name ends with another, so that is worth watching. A test should load a V5 book containing each code 1–3, a direction, and preserve-hierarchy set, then check the resulting sorting object's type, direction and flag.